Query results from a task have no grid window to show in. Each task's results should open in a tool window of their own, titled after the task and holding the DB2 results grid. That way results from several tasks can be viewed side by side and told apart.

Today CDB2GridControl has fields for the grid object and the task (gridCtrl, m_task), and DisplayDataSet hands a DataSet to the grid through reflection. Nothing builds the control around a task, though, so there is no window or grid object for DisplayDataSet to talk to. I'll add a constructor that takes the _DTE, the AddIn and the Task. It keeps all three, then calls Windows.CreateToolWindow with the ProgId "DB2GridCtrl.DB2GridCtrl", the task's title as the caption and a fresh Guid. Because the Guid is new each time, every task gets its own window instead of reusing one.

The grid comes back as a plain Object through ref gridCtrl. So I initialise it the same late-bound way DisplayDataSet already uses, invoking LoadDB2GridCtrl with the application object. The host must resolve that ProgId and return an object that actually has LoadDB2GridCtrl, and I still need to check that. A test should pin down three things: the window is created, its caption equals GetTaskTitle(), and two tasks get two separate windows.